The supplier statement list page does not build. Its list and totals are filled from a statement helper and from fields such as TotalAmount and AlreadyPaid that no longer line up with the current statement model. The page needs to show its statement rows again, together with correct totals of amount, paid and unpaid.

Right now the action fills statementList.List from GetSupplierStatements. It then sums TotalAmount and AlreadyPaid over that list, and derives TotalUnpaid as amount minus paid. Across the controllers the code is being realigned with the current entity and model shapes, so this spot no longer matches. The list type now exposes Amount and a nullable Paid. I'll switch the call to GetSupplierStatementList and sum f.Amount and f.Paid ?? 0. That way, a statement with no payment recorded counts as zero paid. Without the coalesce, Sum over a nullable projection would quietly give a nullable result, and that wouldn't assign cleanly to TotalPaid.

The unpaid formula stays the same, so 1000 owed with 600 paid still shows 400. Other controllers are taking in the MvcPager namespace for paged lists, so I'm importing it here as well. The paged types are probably used further down this file or in its views, which still needs a look. A test should pin down these cases: totals with some Paid values null, an empty list giving zero in all three totals, and the filters (status, dates, supplier, payment status, type) still narrowing the rows.